Several fixed-size arrays in the marshalled interop structs have their lengths written as bare numbers: the GR array, the per-power-level calibration array, and the four per-segment arrays in SEGMENT_SWEEP_CONFIG. Those numbers duplicate counts the code already defines elsewhere, and nothing ties them together. A doc comment even warns that the segment count has to be kept in sync by hand. If a count changes in one place and not the other, the struct layouts silently stop matching the device firmware. Each array length should follow its defining count automatically, with no change to today's layout.

Right now the GR field in the gain-range struct uses SizeConst = 4. The PwrCal array of FlatPwrCal_Param uses SizeConst = 3, and its doc comment says this is TotalPowerLvlCount. Pts, PtsToCollect, Number_Avg and IFBW in SEGMENT_SWEEP_CONFIG each use SizeConst = 50. The summary on SEGMENTEDSWEEP says outright that its count must match that literal 50 and that the compiler does not link the two. That is the real problem. These are hand-copied constants. If anyone edits the enum or the segment limit, the marshaller still lays out the old size, and the struct sent over USB goes wrong with no build error.

I plan to point each SizeConst at the existing source of truth. GR gets IF_CHANNELS_ENUM.MAX_CHAN_COUNT, PwrCal gets PwrLvlType.TotalPowerLvlCount, and the four segment arrays get SEGMENTEDSWEEP.MAX_SEGMENTS. Attribute arguments must be compile-time constants, and SizeConst is an int, so the two enum members need an explicit (int) cast. MAX_SEGMENTS has to be a const int, not a static readonly field, or it won't compile; I need to check that. I'll also reword the SEGMENTEDSWEEP comment, because the warning about keeping the two in sync no longer holds.

The key requirement is that the layout stays byte-for-byte the same. MAX_CHAN_COUNT should evaluate to 4, TotalPowerLvlCount to 3, and MAX_SEGMENTS to 50. I should confirm each value before I switch over. A MAX_CHAN_COUNT that is one past the last channel, or zero-based differently, would quietly change the struct. A good test asserts that Marshal.SizeOf for each affected struct equals the size it has today. It should also round-trip a populated instance through marshalling.